Parts of the script-handling code in the library are harder to read than they need to be. The version-header reader puts a whole line into a variable called version. A few methods keep throwaway locals that only hold a value for one step before it is returned or cast. A parameter uses a PascalCase name where the rest of the code uses camelCase. The goal is cleanup with no change in behavior. Names should say what they hold, and no intermediate should be left that carries no meaning. This makes the sandboxed compile-and-load path easier to follow and review.

The version check reads the first line of the script with ReadLine and splits it on single spaces. It then expects the form "// script version N". The local holding that line is called version, but it holds the raw first line, not a version. When I read the null-on-empty-file comment next to it, the name suggests the wrong thing. I'll rename it firstLine and keep everything else as it is. The Split still throws on null, and the catch still maps that to Int32.MaxValue. Doubled spaces or tabs still count as headerless. None of that logic should move.

Two other spots hold values in locals that add nothing. ReplaceString stores the Regex.Replace result in outscript only to return it. The sandbox code assigns CreateInstanceAndUnwrap to an object and then casts it on the next line. I'll return the call directly and cast inline. The cast and the proxy semantics stay the same: ScriptLoader is still a MarshalByRefObject, so the script assembly still loads only inside the sandbox domain. In AddAllAssemblies, the parameter IsTranslated breaks camelCase. I'll rename it isTranslated and update its one use in the LtiTreeControl.dll skip. It's a private static method, so its callers are all in this class and nothing outside it needs to change. It would still be worth a quick search for any named-argument use.

In the related settings parsing, I'm doing the same kind of renaming: sa becomes parts, and grid becomes fields. Since this is pure renaming and inlining, the tests should pin down behavior. A script with a well-formed header should give its version. A headerless script should give 0. An empty file should give Int32.MaxValue. Loading a compiled script through the sandbox should behave exactly as before, for both translated and untranslated scripts.